Outgoing packet builders live inside the protocol namespaces, so every send call has to spell out a path such as c2g.make_C0317_CardSolve or the deeper c2a.Send_C0152_Logout.make_C0152_Logout. The paths are long and not uniform, and they tie callers to where each builder happens to be nested. The builders are moving to one top-level class per message, so the recycle, guild war and logout send helpers need to reference them by bare name. Every message must still be built and sent exactly as before, and the project has to keep compiling.

RecyleMgr's send helpers each call Launch.session.Send with the result of a static Make on a builder reached through the c2g namespace. Examples are c2g.make_C0317_CardSolve, c2g.make_C031d_EquipChipSolve, c2g.make_C0323_CardBatchSolve and c2g.make_C031b_CompositeItem. GuildWarMgr does the same for its many C0a.. messages. The logout path in Account_ThirdPlatform reaches its builder through c2a.Send_C0152_Logout.make_C0152_Logout. The builders are becoming standalone public classes in the global namespace. Each one derives from NetworkPacket and has a static Make that fills the c2g or c2a data object, sets Opcode and Subcode, and serializes with ProtoBuf. Once they move, the qualified references stop resolving, and every call site has to drop the prefix.

The change at each call site is only the name. I keep the arguments, the order and the Send call the same. I could add a using directive or an alias so the qualified form keeps working, but that would leave two ways to name each builder. It would also do nothing for the odd nested logout path. Bare names match how the new classes are declared and keep every caller uniform. The builder for a message stays the same, so Send_C031c_EquipChipSolve still uses the C031d builder, as it does today. The (int)_sid casts in the solve and rebirth helpers also stay as they are, along with their comments about the cast. Changing that would alter what goes on the wire, so it needs its own review and is not part of this rename.

The risk is ambiguity or something left behind. If any old c2g.make_* type still exists, or a caller sits in a file whose namespace or using directives bring in a same-named type, the bare name could bind to the wrong class or fail to compile. I need to search the whole project for leftover c2g.make_ and c2a. builder references, beyond the three files I know about. I also need to check that every message these helpers use, including CardChipSolve, EquipRebirth and RecycleItem, has a matching top-level class.

A test should check that each helper still builds a packet with the same Opcode and Subcode and the same serialized body as before. For example, the logout builder must still produce 0x01/0x52 with an empty C_Logout payload. For the recycle helpers, a few representative sends (single sid, list inputs, batch solve) are enough. A clean compile of the whole project is the first check that no qualified reference remains.